Several tests in the registries suite are unreliable. The click helper presses a button without first bringing forward the tab page that holds it, even though a real user would have to switch to that tab before clicking. The bank test picks a municipality with its own query instead of reusing the shared lookup data the other tests use. The meal-voucher issuer test depends on entering a decimal denomination, which ties it to the machine's decimal separator. The tests should act the way a user does, draw on shared data, and pass regardless of locale.

Today `Clic` casts the named control to a Button and calls `PerformClick` directly, then pumps messages with `Application.DoEvents`. When that button sits on a TabPage that is not the selected one, WinForms treats it as not visible, and `PerformClick` probably does nothing in that case, because it checks `CanSelect`. The click is then lost and the test fails for the wrong reason. Even when it happens to work, it skips a step a real user cannot skip: bringing the tab forward.

My fix is to walk up the parent chain from the button before clicking. For each ancestor that is a TabPage, I set its parent TabControl's `SelectedTab` to it. Walking the whole chain covers nested tab controls, and buttons that are not on any tab are unaffected. I keep `PerformClick` rather than calling the handler directly through reflection, because that keeps the test close to what the user actually does. The walk assumes a TabPage's parent is always a TabControl, which holds in WinForms once the page has been added. I will also add a short doc comment explaining this behaviour.

In the bank test, the municipality currently comes from an ad-hoc query, `SELECT DESCRIZIONE FROM COMUNE ORDER BY CODICE LIMIT 1`. That value may not match what the combo box offers or what the other tests set up. `Appoggi().comune` is already the shared fixture used elsewhere, for example in the issuer test, so I switch to it.

In the meal-voucher issuer test, the first denomination is typed as "5,29". Whether that parses as 5.29 depends on the culture's decimal separator, and on a machine with "." as the separator it could be read as 529 or rejected. An integer denomination of "5" avoids the locale problem. The expected `GROUP_CONCAT` result then becomes "5,7", which still checks the stored values and that `POSIZIONE` keeps them in insertion order. The later assertions, two items in `_lstTagli` and the removal of the first one, do not need to change.